On Mono, if the user enters the grid's new row, leaves it untouched, and tabs past its last cell, the grid mishandles it. Saving should give no new line, and the grid should keep its existing rows. A test should cover this case.

The grid's SetCurrentCellAddressCore override handles Mono, which never raises RowValidating. On every move it cancels the new row's edit, and at the outermost depth it calls CancelNewLine for the row being left, which takes back the line of an untouched new row. Tab past the new row's last cell asks for a row index one past that row. Once CancelNewLine has run, that row has gone with the line, so the target index can be at or past Rows.Count. The code still goes on to EndEdit and the move, aiming at a row that no longer exists.

The simplest fix is to refuse the move right after the cancel: if rowIndex is at least Rows.Count, return false. I prefer this to adjusting the index, because there is nowhere valid to go. Moves within the row and moves to real rows stay as they are. The test puts the current cell on the new row's PRODNO cell and sends three Tab key-downs through PreProcessMessage. It then saves and asserts three lines and four grid rows.